The test scene has no character whose talk uses the extended dialogue, so nothing exercises the HUD's extended dialogue panel. We want an elder NPC near the start who talks in extended mode. Tapping him should hold the game in interaction while the panel shows his name and lines. Each tap on the panel should advance to the next line, and after the last line the panel should close and gameplay should resume.

The scene setup already places chatty NPCs whose lines are timed bubbles, such as the one saying "The lord awaits you in the keep." Every one of them uses plain ChattyNpc lines, though, so the path that sets IsExtended and hands the conversation to the HUD's dialogue panel is never reached. I'll add an Npc_Elder at (1, 0, -13), next to the existing NPCs. I'll give his CharacterComponent the name "Elder" and the dialogueSpriteName "Elder" so the panel's name label and portrait have something to show. He gets a ChattyNpc with IsExtended set to true and two lines. The first is spoken by the smart object. The second is the interactor's reply, with side 1 so it sits on the other side. Both last 3 seconds, though the panel should wait for taps rather than time out.

This alone isn't enough. The HUD's extendedDialogue part also needs wiring so a tap on it calls OnTap, and it must start inactive. A test should tap the elder and check the name and text labels, and check that the gameplay state is PLAYER_ON_INTERACTION. It should then click the panel to advance to the reply, click once more, and assert that the panel is inactive and the state is GAMEPLAY again.